The RUC lookup sends a fixed Host and Origin tied to one hard-coded consultation host, even though the request URL comes from urlSunat. If the service moves or a different base address is configured, the headers no longer match the URL and the query can fail. The Host and Origin headers should always match whatever address the lookup is pointed at.

Right now the client sets DefaultRequestHeaders with a literal Host value and, before the follow-up request, a literal Origin. The requests themselves go to addresses built from urlSunat and urlPadre. So whenever urlSunat points somewhere other than that literal host, the client sends Host and Origin headers that don't agree with the real target. The server will probably reject or redirect those requests. The simplest fix is to get both values from urlSunat itself. For Host I'll use new Uri(urlSunat).Authority, which keeps a non-default port. For Origin I'll use GetLeftPart(UriPartial.Authority), which gives scheme plus authority with no trailing slash, the form an Origin header expects.

I'm not hard-coding a second constant or adding another setting, because urlSunat already carries this information and keeping it in one place avoids drift. If urlSunat isn't an absolute URI, new Uri throws. That probably needs a look wherever urlSunat is defined, and it may be a change elsewhere too. A test should check that the Host and Origin sent match urlSunat's authority and its scheme-plus-authority.